The animation scripts in this scene name their component references with generic numbered fields: rend, rend1, rend2, skripta, skripta1, skripta2, GumbRef, Gumb1Ref. The same name means a different object in each script. skripta1 is CelotnaAnimacija in one file and GumbPlay in another. rend is the ladder-climb sprite here and the walk-back sprite elsewhere. This makes the sprite-ordering and button-state logic hard to follow and easy to get wrong. Each field should be named after the object or script it points to, with the behaviour left exactly as it is.

In this class, Start looks up "PuncaPleza" and "vedroinpunca" and keeps their SpriteRenderers as rend and rend1. It looks up "AnimacijaGumb" and keeps its CelotnaAnimacija as skripta1, through a GameObject field called GumbRef. It finds "Gumb" and keeps its GumbPlay as skripta2. Update checks skripta1.alijelahkopritisnim together with skripta2.playprogram to pin the character at -11.63, -1.44, and it checks skripta1.HojaV to reset. While moving it swaps sortingOrder between rend1 and rend, and at the end point it swaps them back. Reading this means jumping back to Start every time to recall which renderer is the ladder-climb sprite and which is the bucket one.

The bigger problem shows up across files. In Plezamo, skripta1 is the GumbPlay and skripta2 is CelotnaAnimacija, the reverse of this class. GumbRef there points at "Gumb", while here it points at "AnimacijaGumb". Nothing is broken because each field is private, but a reader moving between scripts is bound to misread which flag belongs to which button. The cure is consistent naming. skriptaAnimacija always means the CelotnaAnimacija from "AnimacijaGumb" and is held through AnimacijaGumbRef. skriptaPlay always means the GumbPlay from "Gumb". Renderer fields take the name of the object they belong to, so here they become HojaPoLestvirend and Hojavedrorend, matching the existing HojaPoLestviref and Hojavedroref. That pairing suffix keeps the ref and rend fields side by side and readable.

I could go further and share the lookups in a base class, or expose the references as serialized fields assigned in the inspector. That would change how the scene is wired and would need matching edits in the editor. The ask is purely about readability, so I keep GameObject.Find and GetComponent exactly as they are and only rename. Every GameObject.Find string stays unchanged: "PuncaPleza", "vedroinpunca", "AnimacijaGumb" and "Gumb". So do the coordinates, the 0.04 step, the -0.29 bound, the sorting orders and the "HodiV" animator parameter. The public field startMoving keeps its name, because other scripts probably set it. The same goes for the public fields read on CelotnaAnimacija and GumbPlay (alijelahkopritisnim, playprogram, HojaV).

The same renaming applies to the sibling scripts. In LestevInHoja, skripta becomes skriptaBrezLestve, and rend, rend1, rend2 become Lestevrend, Nazajrend, HojaLojtrarend. In Plezamo, skripta becomes skriptaNazajVedro, Gumb1Ref becomes AnimacijaGumbRef, and its renderers become Nazajrend and Plezamorend. In Navodila1, the navodila1 pair becomes navodila2, since it refers to "navod_slon_2". Other animation scripts probably share the pattern and need the same pass. I have to catch every use inside each method, including StartAnimation here, which sets the bucket renderer's order to 5. A missed use would be a compile error, which is at least loud rather than silent.

A test cannot easily tell a rename apart from no change, so the check is behavioural parity. The project should compile cleanly. Playing the scene should still reset the character to the start while play is idle. The character should walk right until x reaches -0.29. At that point the ladder sprite's sortingOrder should be 5 and the bucket sprite's 0, with "HodiV" cleared. That ordering swap is the thing most likely to be inverted by a mix-up between the two renderer names, so it deserves the closest look.